Bringing the node, edge and infill type references under an infill up to date, and gathering the messages of any child that fails, is handled by a private helper inside the infill class. Other framework objects probably need the same behaviour. I want one shared implementation so every owner updates its children and reports failures the same way.

Today the infill's private UpdateModelObjectChildren builds a list from nodeTypeReferenceList, edgeTypeReferenceList and infillTypeReferenceList, skipping any that are null. It updates each child in that order by testing whether it is a NodeTypeReferencePtr or an EdgeTypeReferencePtr, and otherwise casts it to InfillTypeReferencePtr. When a child fails, its errors are appended to the M_Error passed in. The result is ANDed, so one failure does not stop the remaining children from being updated. Because the helper is private, any other class that owns these lists has to carry its own copy. I plan to drop it here and give it a single shared home, probably a common base or helper. UpdateModelObject keeps calling this.UpdateModelObjectChildren(framework, this.Errors) unchanged. Whichever class ends up owning it must still reach those three lists.

The shared version has to keep the current behaviour: null lists are tolerated, the node, edge, infill order holds, and there is no short-circuit on failure. The fallback cast throws for any TypeReferencePtr subtype other than the three, and I need to check whether a wider set of callers could pass one. Tests should pin down four things. Every child is updated even after an earlier one fails. Only a failing child's errors reach the passed-in collection. Null lists are skipped. The return value is true only when all children succeed.